The data-entry controls look up their hosting form through a custom `FormOfControl()` helper rather than the standard WinForms way. We want them to use the framework's built-in form lookup. Pending-change flags and statement evaluation should then reach the correct `DataForm` consistently across controls.

Right now this control calls `this.FormOfControl()` in two places. One is when it builds a command from `ValueEquation` through `StatementsTools.GetCommand`. The other is in `CheckInOrd`, where it caches `frm` and, if that is a `DataForm`, calls `SetPendingChange(true)`. `FormOfControl` is a project extension whose exact behaviour I still need to check. Control already provides `FindForm()`, which walks the parent chain to the containing Form and returns null when there isn't one. I'm switching both call sites to `FindForm()` instead of patching the helper, so every control relies on the same framework semantics.

The same replacement is needed in the sibling control that casts the result to `DataForm` for `CurrentGuide`, `InShowData` and the pending-change property, and probably in other controls as well. I should search the whole project for remaining `FormOfControl` usages. One edge case matters: a control that is not yet parented. `CheckInOrd` guards with an `is` check, so a null simply skips. The direct `(DataForm)` casts elsewhere let null through, and the unguarded member accesses on the result would throw. A test should put the control inside a panel on a `DataForm`, then confirm that editing marks the form's pending change.